In the hit handler, the local that holds the hips bone's world position is named `rot`. That suggests a rotation and misleads readers, even though it is only used as the spawn position for the copied object. I want the variable named for what it actually holds, with no change in behaviour.

Right now the handler finds the "mixamorig:Hips" child of the object that was hit and reads its `position` into a `Vector3` called `rot`. It passes that as the position argument to `Instantiate(Cube, ...)`, together with a fixed `Quaternion.Euler(0, -55, 0)` rotation. The name wrongly implies the value is a rotation, which is confusing when it sits right next to the real rotation argument. Renaming it to `hipsPos` makes the call read correctly. Runtime behaviour stays exactly the same: the same spawn point, the same rotation, and the same parenting to the hips transform.

I'm not changing anything else here. `FindChild` is still called twice and `bult` keeps its name, so this stays a pure rename. The `AnimalHealth` script has its own `bult` field that holds a blood instance, and I'm renaming that to `blood` in the same pass, including where it is passed to `BloodWait`. A test doesn't add much for a rename. The check is simply that the project compiles and that the spawned object still appears at the hips and follows them.